The DisplayPort capture in the transmitter still uses the old fully qualified session type name and converts detected audio parameters through a free-standing helper. Other capture types already use the plain session type and the newer parameter types. Align this class with the current shared types so all capture classes stay consistent and it keeps compiling as those types evolve.

DisplayPortCapture takes its session as XDirect.XSession and passes it to the capture base class. When it checks whether the running audio capture still matches the signal, it reads the native parameters through Xmsl_GetAudioParameters and compares them against ToNative(DetectedAudioParameters), a static-style helper call. The new AnalogCapture imports Solnerel.Device.XDirect and takes a plain XSession. The LED and LocalPath edits in the entry file suggest the shared types are being reorganised in the same pass. So the qualified name and the free ToNative call are probably leftovers from the older layout.

I will write the session parameter as XSession, which probably needs a using directive for Solnerel.Device.XDirect in this file if it lacks one. I will compare against DetectedAudioParameters.ToNative(), which assumes the AudioParameters type now provides that conversion; I still need to confirm it. The comparison should behave as before. A test should pin down that matching parameters return true and that any difference returns false.